The speed and ramp code in the move routines is full of casts that do nothing: SumInter5 is cast to Int32 when it is passed to CalcTimerwert, widened to Int64 just to be capped at MaxFreq / 10, and compared against an Int32-cast ramp-start threshold. The same comparison appears elsewhere without any cast. This noise makes the timing logic hard to read and hides which conversions actually matter. I want these redundant casts gone throughout the motion code, with exactly the same capped speeds, ramp decisions and timer values as before.

In this routine SumInter5 holds the requested speed. It is capped at DAT.A.MaxFreq / 10 and compared with DAT.A.KosyRampeStart * DAT.A.StepFaktor to decide between a rampless move and a ramped move. In the ramped case it is recomputed as SAcceltimer / 10. Either way it can then go to myOutCOM.CalcTimerwert, though in the ramped case only if the recomputed value is at or below the threshold. Along the way it is wrapped in (Int32) at every call, widened to (Int64) inside Math.Min, and the threshold is wrapped in (Int32) in two places. Yet the first comparison after the cap already uses the threshold uncast. The SpoolByte branch also assigns Math.Min(SumInter5, KosyRampeStart * StepFaktor) straight back to SumInter5. That only compiles if the product is integer-typed, so the (Int32) on the threshold is probably a no-op. The (Int32) on SumInter5 itself looks redundant too, given the other places it is used without one.

The problem is readability and consistency, not behaviour. The same check is written two ways, so a reader has to stop and wonder whether the truncation or widening is deliberate. The sibling files in this namespace carry the same pattern: (bool) on MitZAchse, (int) on ErrorCode and the StepsDiffAbs values, and (long) around ActSpeed inside Math.Min. Those get the same treatment, so the motion code reads uniformly.

I only drop casts. I do not retype fields or restructure the cap. The outer (Int32) around the Math.Min cap stays, because MaxFreq / 10 may be a wider or unsigned type. In that case Math.Min resolves to a long overload, and the result still has to narrow back to SumInter5. Removing the inner (Int64) just leaves that overload choice to the compiler. Going through the whole file for that is tempting, but retyping MaxFreq or SumInter5 would ripple into the DAT structure and the protocol code, so it is not worth it here.

The edge cases come down to overload resolution and truncation. For each removed cast I need to confirm that the types on both sides pick the same Math.Min overload, or a numerically equivalent one. I also need to confirm that the ramp-start product really is integral, so that dropping (Int32) before the <= comparison does not change which branch a fractional threshold would take. If StepFaktor turns out to be floating-point somewhere, that cast has to stay. The CalcTimerwert calls must still bind to the same overload once the argument is no longer explicitly Int32. I still need to check its signatures to be sure no other overload becomes a better match.

A test should pin the observable numbers. Requested speeds below, at and above the ramp-start threshold must still choose the same branch. A speed above MaxFreq / 10 must still be capped to the same value. The Millitimer values produced by CalcTimerwert must match for a range of SumInter5 inputs, including values derived from SAcceltimer / 10. The same holds for the ActSpeed cap and the step bookkeeping in the sibling files.